In the generated behaviour-tree classes, the local variables that hold tick results have names that are unclear or misleading. One example is `resA` in `Tick9`, which handles component 9. Rename these locals so each name matches the node it belongs to, which makes the trees easier to read and review.

`Tick9` calls `sender.TickAgent(25, init9, sender, "ChangeNameColor", 0.0F)` and stores the result in `resA`. It clears `init9` only while that result is Running. On Success or Failure it calls `Reset9` and returns the same result. The "A" in the name does not match the 9 used by `init9`, `rst9` and `Reset9`. A reader can easily take it as another component's variable or a hex-style index. I'll rename it `res9` so it follows the per-component numbering used by the other members of that method. The same cleanup is happening in the sibling tree classes: names such as `alife`, `ticknl`, `procNl0` and `bbTemp` become `aret`, `result` and `plugged`.

This is only a rename. The action ID 25, the "ChangeNameColor" parameter, the Running check that sets `init9`, and the reset-then-return branches all stay the same. The compiler will catch any reference I miss. A test should confirm that `Tick9` still returns Success or Failure after resetting, and that `init9` stays false only while the action returns Running.